Several methods in the utilities class that handles trip statuses and trip categories use cryptic local variable names such as `s`, `ca`, `cat`, `tp` and a singular `status` for a whole list. This makes GetTripStatus, GetTripCategories, the category update method and DeleteCategory harder to read and review than they need to be. I want these locals renamed to names that say what they hold: plural names for collections and descriptive names for the per-item models and the looked-up entity. Behaviour, return values and messages must stay exactly the same. This is a readability cleanup only.

In GetTripStatus, the list loaded from db.TripStatus is called `status`, which reads like a single item. Each TripStatusDropDown built inside the loop is called `s`. GetTripCategories has the same problem with `cat` for the filtered list, where `IS_Delted != true`, and `ca` for each TripCategoresModel. The method that updates a category from `tripCategory`, and DeleteCategory, both call the entity fetched with db.TripCategories.Find `tp`. Nothing in that name ties it to a category.

I'll rename them to `statuses`, `statusModel`, `categories`, `categoryModel` and `category`. That way collections are plural, per-item view models end in "Model", and the tracked entity is just the noun. These are all locals, so every use sits inside its own method body. No caller, serializer or EF mapping depends on them.

I'm deliberately not touching anything that looks like it could be tidied. The misspelled types and members stay as they are: TripStatu, TripCategoresModel, IS_Delted, ObjectSerilization. The message strings stay too, including "Catagories Found" and "Categories has been updatetd". These are generated entity names, public types or client-visible text, and changing them would reach beyond this file. I also leave control flow alone. That covers the `!= null` check on a ToList result and the missing null check after Find.

The one risk is a missed reference, and the compiler catches that immediately. Existing tests for these methods, if any, should pass unchanged. Worth pinning down: GetTripStatus and GetTripCategories still return the same Id/Name pairs, and deleted categories stay excluded. Update and delete should still persist Name and IS_Delted and return the same messages.